When the timer server goes away, a client still relays RESULTS and TEAMSCORES messages from the meet management software to it. The failures are unhandled and can stop the UDP listener, so senders get no further replies. Results and scores that cannot be sent should be lost and logged, and the client and its listener should keep working.

The client's SaveCompleteResults and SaveTeamScores are async void overrides. They await TimerClient.UpdateCompleteResultsAsync, and the team scores equivalent, with no catch. Once the timer is gone, the exception escapes an async void method, where nothing can observe it, and that can bring the process down. ReceiveTask has no catch either. Any error while the loop is running, such as a receive failing after a reply to a vanished sender, ends the task, and the listener goes silent. I wrap each save in try/catch and log the error with LogErrorWithCallerName. I do not try to make callers await these methods, because they are overrides that return void. In ReceiveTask I catch only while _running is true and keep looping. The close path that ends the loop must set _running to false before closing the socket, so the dispose path needs that too.

The test stops the server, waits until the client's timer reports itself disconnected, then sends RESULTS and checks that a REQ|STARTLIST reply still comes back. It then sends TEAMSCORES and, from a second sender, HELLO, and checks that the second sender also gets REQ|STARTLIST|1|1. That pins down that the listener survives both lost saves.